On the seller's received-order detail, the only action that does anything visible is "Dar pedido por despachado", and even that just shows the confirmation prompt: whatever the seller answers, nothing is sent to the server and the screen does not change. The seller also cannot approve a pending order, reject it, or mark it as delivered to the customer from the app. Each of these four steps should ask for confirmation, record the step on the server when accepted, and then update which actions the order shows. Without this, sellers have to move orders forward outside the app.

Today the received-order view model exposes commands to open the detail page and call the customer. `DarPedidoPorDespachadoAsync` awaits `DisplayAlert` with "Aceptar"/"Cancelar" but discards the boolean, and a comment says so. No command exists for approving, rejecting or marking the order delivered. So the detail page either has nothing to bind those buttons to, or has buttons that do nothing. The cause is plain: the prompts were never connected to any server call or to any state change.

I will follow one shape for every step. A `DelegateCommand` wraps an async method. That method confirms with `DisplayAlert`, using the order's `NumeroDeCompra` in the message. Only if the seller accepts does it call the matching seller web service with `pedidoEnviado.ClienteCompraId` and await `EnviarAprobacion()`. Only when that call returns true does it flip the view model's state flags. I keep the existing dispatch command's shape (a `DelegateCommand` with an async lambda) so the four actions read alike. Updating the flags only after the server confirms avoids showing a state the backend never recorded. Reloading the whole order after each step would also work, but it costs an extra request, and the view model already exposes the flags the page binds to. The services are `VendedorDarPedidoPorAprobadoWebService`, `VendedorDarPedidoPorRechazadoWebService`, `VendedorDarPedidoPorDespachadoWebService` and `VendedorDarPedidoPorRecibidoWebService`, so I need the `Fenroza.Lib.WebServices` using. I still need to check that each of them exists with that constructor and an `EnviarAprobacion` method.

The transitions are these. Approving clears `IsPorAprobar` and sets `IsPorSerDespachado` and `IsDarPedidoPorEntregado`. Rejecting only clears `IsPorAprobar`. Dispatching clears `IsPorSerDespachado` and sets `IsDarPedidoPorRecibido`. Marking delivered uses the "recibido" service and clears `IsPorSerDespachado`, `IsDarPedidoPorRecibido` and `IsDarPedidoPorEntregado`. For the UI to react, these properties need setters that write through to `pedidoEnviado` and raise `RaisePropertyChanged`. `IsPorAprobar` gets one in the properties section. I still need to confirm the other three already have setters like that. I also need to check that the detail XAML binds buttons to `CommandAprobarPedido`, `CommandRechazarPedido`, `CommandDarPedidoPorDespachado` and `CommandDarPorEntregado`, with visibility tied to those flags.

Edge cases: if the seller cancels, there must be no server call and no flag change. If `EnviarAprobacion` returns false, the flags stay as they were, so the button remains and the seller can retry. Any error message is presumably the service's job, which I should confirm. Nothing here blocks a second tap while a call is in flight, so a double submit is possible. That is worth keeping in mind but is out of scope.

A test for the seller's received orders should pin down four things. Cancelling each prompt leaves the flags unchanged. Accepting an approval hides the approve action and shows dispatch. Accepting a dispatch shows the delivered action. Accepting delivery hides all remaining actions. It should also check that a failed service response leaves the screen as it was. The dispatch prompt text, including the order number, should still appear exactly as it does today.